KNX devices added through the home server configuration service are stored under their base type's name. If that enum type has an alias declared after the member it equals, the stored name can be the alias. Later code compares against the declared name and then fails to find the device's type, its parameters or its behaviour. The stored name should always be the one the value was declared with first.

KnxAddDevice passes baseType.ToString() as the device's type name to DataLayer.AddDevice. For an enum that has an alias (a name assigned the same value as an earlier member), ToString may answer with either name for that value. So the string written to the store is not dependably the member name. Other code matches on that string: the publisher compares against item.BasicType names to find device parameters, and the time program engine checks for the DimmableLight name. Those matches then break quietly instead of raising an error.

The fix is to use the shared helper in the enumerations namespace that returns the first declared field whose value equals the argument. It falls back to ToString when no field matches. The same replacement goes into the DeviceBO converter, the publisher and the time program check, so the writing side and the reading side agree. A test should add a device whose base type has an alias and assert that the stored type is the first-declared name. The room tests that add lights and dimmers exercise this path end to end.